Several identifiers in the tile and game-manager code are misspelled. Examples are a local flag in the swap handling that tracks whether the aimed tiles carry decay, a shuffle counter with a stray "Temp" suffix, a sprite-cleanup method, and the mission-enable check. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

When the action type is Swap or later, the swap path in TileManager builds a boolean named isDecayiestAimed. It takes the value from InstantCheckAimedTilesHasDecay(_target, _aiming), ORs in decayTileRemoving, and passes the result to tileAnimationMaker.ReadyAnimation. "Decayiest" reads like a typo, so I'm renaming the local to isDecayAimed. It is local to that branch, so updating its declaration, the OR reassignment and the ReadyAnimation argument covers every use.

The same cleanup goes into the other partial-class files and GameManager. continiousShuffleCountTemp becomes continuousShuffleCount at its field declaration, its increment, its `>= 5` check and its reset to zero. removeMiscellousSprites becomes removeMiscellaneousSprites. The public checkNextMissionEable becomes checkNextMissionEnable, with its callers in GameManager and GameSceneTargetManager updated. The renamed methods are worth a search for reflection or SendMessage lookups by string name, which the compiler would not catch. A build plus a quick swap-with-decay and over-shuffle play-through should show identical behaviour.